When a record is inserted into a group tree, its tree number always follows the highest-numbered sibling under the same parent across the whole table. Some callers keep several independent trees in one table, for example one per owner such as "Owner='ADM'". For them the new node's number should follow only the siblings in their own subset. Otherwise the numbering runs together across subsets and leaves gaps. Existing callers that pass no such restriction must keep working exactly as they do now.

Today gbInsertGroupTree looks up the table, key field and tree field for the entity in tsEntities. It reads the parent's tree string, or uses an empty string when sParentID is "0". It then takes MAX of the tree field over rows matching the parent's tree plus "____." and builds the next four-digit segment from that maximum plus one. That maximum query has no condition beyond the LIKE pattern. Any row in the table that sits at the same tree level counts as a sibling, even when it belongs to another owner or partition that shares the table.

I want to let the caller pass an optional extra condition and combine it with the LIKE pattern using DataTools.gsClauseAnd. The current signature keeps working by forwarding "" as the condition. I am probably relying on gsClauseAnd returning the first clause unchanged when the second is empty; that still needs a check. An overload is better than an optional parameter because the callers I know of should not need recompiling or editing. The caller supplies the condition as literal SQL, so it has to quote its own values. The condition limits only the MAX lookup, not the parent's own tree read. A subset with no siblings yet starts again at 0001.

A test should insert under the same parent in two owner subsets and check that each gets a consecutive number. It should also check that a call without a condition still numbers across the whole table.